Loading a device with avr32program hangs when the tool prints a lot of progress. The call never returns, so the application freezes during flashing. LoadDevice should finish no matter how much the tool writes. It should return 0 on success and keep the tool's whole output in ProgrammerOutput so it can still be shown to the user.

The code that runs avr32program starts the process with only standard output redirected. It calls WaitForExit first and reads StandardOutput.ReadToEnd afterwards. Once the tool writes more than the pipe buffer holds, its write blocks until someone reads. Nobody reads until the wait ends, and the wait ends only when the tool exits, so both sides stall. The programmer listing and the other run of the tool use the same order, so I fix all of them. I read to the end first, then wait, and only then look at ExitCode. Using OutputDataReceived with async reading would also work. But with a single redirected stream, a synchronous ReadToEnd is simpler and returns the output as one string. If standard error were ever redirected as well, reading the two streams one after the other could stall again, so that needs a look.

The test puts a fake avr32program shell script first on PATH. The script prints 10000 lines of "Programming flash page". It sets SelectedProgrammer so the call has a target. It runs LoadDevice on a background thread with a 20-second join, so a regression fails the test instead of hanging the suite. The test then checks for result 0 and that ProgrammerOutput is exactly 230000 characters long, which pins that the output is kept whole, probably as the raw text. PATH is restored afterwards. The test depends on sh and chmod.